In GuildManager's startup code, the local variable that holds the guild chat refresh interval is named timeFloat. That name describes its type, not what it means, so readers have to trace how it is used. It should have a name that says it is the refresh interval in seconds. Behaviour must not change.

When a user is loaded, the startup code in GuildManager sets a local float from BlitzHelper.currentUser.guildChatUpdateTime. Otherwise it defaults to 300.0f. It then builds one cached WaitForSeconds into m_UpdateDelay and starts CycleRefresh. The comment above already explains that this value is the refresh interval in seconds and that the delay is never rebuilt. The name timeFloat tells the reader none of that. I'm renaming the local to refreshInterval so the name matches the comment. I'm not rewriting the logic, for example by rebuilding the delay when the user changes, because that would change behaviour and this is only a clarity fix.

The variable is local, so every use of it is inside this method and nothing else needs to change. The default, the null check on currentUser and the coroutine start all stay exactly as they are. The only thing a test could check is that behaviour is unchanged: 300 seconds when no user is loaded, and the user's guildChatUpdateTime otherwise.